Two problems come up when importing drivers and cars. If "Lista wozów" is typed with spaces after the commas, such as "2, 7", the cars after the first comma are not matched. Also, the "Zaktualizowano dane kontrahenta" status line shows the wrong column after the number. The list should accept spaces around entries, and both the log line and the status text should name the contractor the same way.

Right now the "Lista wozów" text goes through `_Lista_K.Split(",")` and nothing else, so every element after the first still has its leading space. The loop over `_DataTable.Rows` probably compares car numbers against `_Lista_Kolumna` as strings, so " 7" never equals "7" and that car is silently left out. I want to trim each element as I split, using `Array.ConvertAll` with `Trim`. I prefer this to trimming at the point of comparison, which could be in more than one place, and to forcing users to type without spaces. Blank input already skips the split because of the `Trim <> ""` guard.

The status message has a separate copy-paste error. `Form_Status_Dodaj_Opis` uses `row(3)`, while `TSL_Status.Text` just below it uses `row(13)`. I'm switching the log call to `row(13)` so both show the same value. The tests should enter "2, 7" and expect rows 1, 2 and 7. They should also check that the status contains the full "0001-" text with the value from column 13, not just the prefix.